Across the DAL classes, the field holding the shared database connection has an unreadable name made of a letter and a long run of hex digits. Every method leans on it: it opens transactions, runs queries, supplies the error text and is handed to `DBConnection.Kill` in `finally` blocks. With that name, nobody reading or reviewing the data layer can tell at a glance what the object is. I want this field to have a clear, descriptive name, used the same way in every DAL file, with no change in behaviour.

Right now every data-access method in this file goes through one field, `cb4c2e49d99991bd941af79c0ce3d649d`. It uses the field in several ways. It opens the transaction with `gcConn.BeginTransaction()` and puts `gcConn` on the `OracleCommand`. It runs `Ld_Datatable` for the firm, financial-year, customer and bank queries. It logs through `WriteToSqlLog` and `WriteToErrorLog` and builds a filter with `Loginoperatorfilter`. It passes the field into library calls such as `getRegionmaster`, `getZonalmaster`, `Personalbalance` and `getAccountlisttable`. After each call it reads `gcErrormessage` and throws if `ErrorHelper.HasError` reports a problem. In the `finally` blocks it hands the field to `DBConnection.Kill`. In one case that only happens when `KillSession` is true. So the object is plainly the DAL's connection and session, but the name says none of that.

The behaviour is fine. The only problem is that the name hides what the field is. The name is long and opaque, so a reviewer has to work out the field's role from how it is used. Two hex-style identifiers also sit side by side in almost every method, this field and the error-message field `c4c6654ee609396e2b18ba649fc1f5a48`, which makes it easy to misread one as the other. I'll rename the connection field to `m_DALInitconnection`. That says it is the connection the DAL is initialised with, and it follows the `m_` member style.

I could add a well-named property that forwards to the old field, or declare a local alias at the top of each method. Either way there would be two names for the same object, and the confusing one would stay in the code. A straight rename of the declaration and every use is smaller and leaves one name behind. The declaration is probably in a shared DAL base class, because several classes use the field without declaring it. I still need to check where it actually lives before editing.

The rename has to reach every file that uses the field, not just this one. The branch and product master readers use the `this.`-qualified form. The CTCL group lookup passes the field into `getCtclipgroup`, and the FTP upload and download helpers pass it into `ftpservertransfer.WebRequestput`. The bank master reader runs `Ld_Datatable` on it, and the family master reader passes it into `getFamilymaster`. Each of these needs the same treatment. I also need to check for any user outside the DAL namespace or in another assembly that reaches the field by name. Anything that finds it by its string name, such as reflection, would not be caught by the compiler, so I need to search for that too. I'm deliberately leaving the error-message field `c4c6654ee609396e2b18ba649fc1f5a48` alone, to keep this step to one identifier.

Several edge cases must behave exactly as before. The conditional kill guarded by `KillSession` has to keep its condition. The transaction method still has to pick up `gcConn` from the same instance it later kills. Methods that pass the connection into library calls and then read `gcErrormessage` must read it from the same object, so errors set inside the library still surface. `ServerfiledownloadReturn` has no `finally` and returns `gcErrormessage` directly, and it must keep doing that.

For verification, the solution should build with no reference to the old name left. A search for `cb4c2e49d99991bd941af79c0ce3d649d` should come back empty. A test should pin down that behaviour is unchanged. A query that fails must still raise an exception carrying the `gcErrormessage` text. The connection must still be killed in the `finally` path on both success and failure. A method called with `KillSession` false must leave the connection alive.